The language handling in the main scene script compares languageID against bare numbers (1, 2, 3, and an upper bound of 3 when validating the saved value). Nobody reading it can tell which language each number means, and adding or reordering a language means hunting down every literal. These checks should name the language they refer to, with behaviour unchanged. While in this file, clear up small noise: stray double semicolons after break, a redundant cast on an instantiated prefab, redundant float casts on label rectangles, and a numbered comment on the palette drop field.

Right now the script loads languageID from FileIO.LoadLanguageID and resets it to 0 if it falls below 0 or above 3. It then feeds the value to languageDropDown. In OnGUI, the connected and disconnected status labels branch on languageID == 1, 2 and 3, which carry French, Spanish (Mexico) and Dutch text. Everything else falls through to English. The mapping from number to language exists only in the reader's head, and the bounds check repeats it a second time as the literal 3.

The project appears to have a Constants.languageType enum with French, SpanishMexico and Dutch members, probably with English at 0. I still need to confirm that its underlying values are exactly 1, 2 and 3 for those three and that Dutch is the last member. If the values line up, replacing each literal with a cast like (int)Constants.languageType.French keeps behaviour identical and makes each branch self-describing. The upper bound becomes (int)Constants.languageType.Dutch. That is still tied to Dutch being the highest value, but it reads as intent, not a magic number.

I could change languageID itself to the enum type instead of casting at each comparison. That would ripple into FileIO.SaveLanguageID and LoadLanguageID, which work in ints, and into the dropdown's int value. It is a wider change than I want for what is essentially a readability cleanup. A switch statement over the enum is another tidy option, but the branches are interleaved with the factoryPanel check and the robot-type checks. Keeping the existing if/else chain avoids restructuring the GUI code, so explicit int casts at the comparison sites are the smallest honest change.

The other edits are cosmetic and must not alter semantics. The doubled "break;;" in the four forceAnimationClose checks is just an empty statement, so dropping it is harmless. Instantiate(Resources.Load<GameObject>(...)) already returns GameObject through the generic overload, so the trailing "as GameObject" is redundant. On the Rect constructor, Screen.width/2 is integer division whether or not it is cast afterward. Removing the (float) cast lets the int convert implicitly to float, and the x position is exactly the same, including for odd widths. The "4." prefix in the palletteDrops comment is an unclear leftover numbering and can go. The other Instantiate call still uses the non-generic Resources.Load with "as GameObject", where the cast is needed, so I leave it alone.

For edge cases, a stored languageID outside the valid range must still reset to 0. Values 0 and Dutch must be accepted as before. Any value without a matching branch in OnGUI must still show English. The factoryPanel branch should continue to take priority over the language checks and show its green or red Chinese labels regardless of language.

For testing, the main thing to pin down is that each enum member's integer value equals the literal it replaces. A small check asserting French == 1, SpanishMexico == 2, Dutch == 3 would catch someone later reordering the enum and silently shifting saved preferences. A load test should confirm that saved values -1 and 4 reset to 0 while 3 survives. A quick visual check of the status label in each language, connected and disconnected, confirms the text and position are unchanged.